When layered PNG data is saved, the alpha DIB chunk and the figure data chunk get their chunk type from hard-coded positions in a chunk-type table. Each chunk should get its type from the same named chunk kinds the reader uses, so the writer cannot drift from the reader.

The save path builds two custom chunks. One is built from the alpha data accumulated in msData. The other is built from a tagLayerHeader followed by the raw layer data copied into arData. Each is added to the saver's ChunkList with a type taken from s_arChunkType by bare index: 0 for the alpha chunk and 1 for the figure chunk. Nothing ties those numbers to what they mean. If s_arChunkType is reordered, or the reader's enumeration changes, the writer quietly labels chunks wrongly and the reader misinterprets them.

CLayeredPngReader.tagUnknownChunkType already names these kinds, AlphaDIB and FigureData. I'll index with those values cast to int. I won't add a separate set of constants here, because that would just be another copy to keep in sync. I still need to check that the enum's numeric values are 0 and 1 and match the order of s_arChunkType. If they don't, behaviour changes and saved files would differ. A round-trip test that saves and then reloads a layered image should confirm that the alpha and figure chunks come back classified correctly.